In the item store list, the branch that fills in a row when no name is set uses the variables `kv` and `num` for the dictionary key and the quantity. These names are cryptic, and the comment about stone naming depends on knowing what `num` is. Please give these locals clearer names. What the list shows and how it behaves must stay exactly the same.

When `itemName` is empty, this block reads the first key of `item.item.items`. It parses that key into `itemId` and reads the value stored under it, which is the quantity. For stones, the quantity is prepended to the item name. The quantity is also passed to `DrawUtil.UpdateIcon`. The key and quantity currently live in `kv` and `num`. `kv` looks like a key-value pair, but it is only the key string, and `num` does not say what it counts. I'll rename them to `itemKey` and `count`, which say what each value actually is.

This is a pure rename within one block, so there are four places to update: the dictionary lookup, the `int.Parse` call, the string concatenation for stones, and the `UpdateIcon` call. Both variables are locals declared inside the block, so nothing outside it should refer to them. The evaluation order and the string concatenation stay the same, so a stone row still shows the count followed by the name, and the icon still gets the same id and quantity. A check would only need to confirm that a stone entry and a non-stone entry render the same labels and icons as before.